Repairing saved equipment gives wrong bag counts. When an equipped item or a stored page item only needs its variant renamed, the bag is adjusted twice, or adjusted for page items that were never in the bag. Each equipment group also seems to carry over items collected from earlier groups. The fix should leave bag counts correct: one removal of the original string and one addition of the final string per repaired item, and groups checked independently.

Right now `Check` does two things when `itemStr0` differs from the renamed `itemStr`. It invokes both callbacks, and it also calls `Game_SaveLoad.addItem(itemStr0, -1)` and `addItem(itemStr, 1)` itself. The equip-repair caller then tests `wOldPari != wNewPari` and swaps again with `addItem(wOldPari, -1)` and `addItem(wNewPari, 1, false)`, so a plain rename is counted twice. The page-item caller only rewrites `pageItem._item`, but `Check` still touches the bag for it. Also, if `Check` reports a later, intermediate old string, the caller removes that string instead of the one actually equipped.

My plan is to make `Check` never touch bag counts, keeping it a pure reporter, and let callers do the single swap. In the equip path the caller removes `equipStr` itself, not `wOldPari`, and adds the final `wNewPari`. It does this only when `wOldPari.isNotNull()`, meaning something was reported, and when `equipStr != wNewPari`. The page path uses the same guard against `pageItem._item`. I prefer this over keeping the counts in `Check` and special-casing callers, because the page caller has no bag to adjust at all. The guard probably depends on `wOldPari` being reset to null before each call, so I still need to check where those locals are declared. I'll update the doc comment to say `Check` no longer changes counts.

Separately, in the loop over `rwEquipGroupUnlockCount`, `ite` is reused and never cleared, so each group sees the previous groups' items. I'll clear it at the start of each group. Tests should pin down that a rename-only repair changes the bag by exactly -1/+1, that a page-item repair leaves the bag alone, and that an unchanged item causes no bag change.